Two spots in the local DB mapping code carry small redundancies: an extra pair of parentheses around the CDATA node holding the ODBC connection string, and a temporary variable that only exists to be returned. Tidy them so the code reads more directly, with no change in behaviour.

When the hub configuration XML is built, the ODBC connection string goes into a "connection" element as a new XCData. That constructor call sits inside a pair of parentheses that do nothing. Further down, the lookup against hub_information_schema.hub_tables reads remote_data_object into a local remoteObject and returns it on the very next line. Both are just noise. I'll drop the parentheses and return reader.GetString(0) directly. This is a local readability cleanup, so I'm not going to restructure the surrounding using blocks or the finally clause.

None of this changes behaviour. The XElement still gets the same XCData child. The early return still happens inside the using, so the reader is disposed and the enclosing finally still runs just as it does now. Nothing else needs touching. Existing tests, if there are any, should already cover the generated XML and the remote object lookup, and they should pass unchanged.